The config table classes, CSoldierEnhance among them, only inherit ConfigBase. Code that wants to handle any table generically through the IConfig contract, typed by row and key, cannot treat them that way. Each table should be usable through IConfig, with no leftover unused namespace imports.

CSoldierEnhance derives from ConfigBase<CSoldierEnhance, CSoldierEnhanceCfg, int> and nothing else. It does not advertise the IConfig<CSoldierEnhanceCfg, int> contract, so callers that work against that interface cannot take this table. I am declaring the interface directly on each sealed table class rather than moving it onto ConfigBase. That keeps the change local to the tables. It also lets generic code constrain on IConfig<TCfg, TKey> without knowing the self-referencing base. I still need to confirm that ConfigBase already provides every member IConfig requires, or the class will not compile. The same edit goes onto the sibling tables: CSoldierPack, CSoldierLvPack, the BlackMarket and KVK tables, and others.

While I am in the file, I drop the using for GameCommon.Res, which is probably unused now. I need to check that nothing in the body still refers to a type from that namespace. A test should build every table and confirm that each instance can be cast to IConfig with the matching row type and int key.